The teacher-area question pages have gaps. Creating or editing a question via POST works without a teacher being logged in, and the uploader is whatever the form sends. Editing can overwrite a question's original uploader. Deleting an id that no longer exists crashes with an exception. The wanted outcome: only logged-in teachers can post; new questions record the current teacher; edits keep the stored uploader; missing questions give a not-found response.

Right now `Create` and `Edit` in the teacher question controller bind `Uploader` straight from the posted form, along with the other fields. Neither checks `Session["login_teacher_workid"]`, so a request with no teacher session is saved. A missing or altered `Uploader` field is also saved as sent. `DeleteConfirmed` already redirects to `TeacherLogin` when there is no session. But it passes the result of `Find(id)` directly to `Remove`, which throws when the row is gone. I'll copy that same session redirect into the top of `Create` and `Edit`. In `Create`, I'll set `Uploader` from the session work id. In `DeleteConfirmed`, I'll return `HttpNotFound` when `Find` comes back null.

For `Edit`, I want the stored uploader kept. I'll read only that column with a `Where`/`Select`/`FirstOrDefault` projection rather than `Find`. `Find` would start tracking the entity, and then setting the bound object's state to Modified would conflict with the tracked copy that has the same key. The projection leaves nothing attached.

The student and notice controllers get similar checks alongside this. Tests should cover:
- a sessionless POST to `Create` or `Edit` redirects to `TeacherLogin`;
- a created question's `Uploader` equals the session id, whatever the form sent;
- an edit leaves `Uploader` unchanged in the database;
- deleting a nonexistent id returns 404 instead of throwing.